The invoicing window breaks in several ordinary situations. A short legal form for the company (under five characters) raises an error. With no invoices yet, proposing the next number fails instead of leaving the field blank to type. Deleting an invoice whose lines were edited in this session returns the wrong stock. A save rolled back over a line lacking an article or quantity still drops the invoice reference, so the user cannot correct and resave. Selecting the empty new-line row in the items grid also throws. All of these should just work.

The company header code takes the first four characters of the legal form for the label and everything from position 5 for the tooltip. Both Substring calls assume the text is long enough. A non-empty text shorter than four characters breaks the first call, and one of exactly four breaks the second. The old comment presents this as the block simply stopping, but it is an exception. I clamp the first call with Math.Min against the length and give the tooltip an empty string unless the text is longer than five. "SARL au capital" still shows "SARL" with "au capital" as tooltip.

For the next invoice number, the code takes the Max of NumControle over mesfactures, and Max throws on an empty sequence, so a fresh database lands in the error message. Wrapping the sequence in DefaultIfEmpty gives 0. On an empty table no row matches, so lastNum stays "". As I read it, IncrementNum then shows its message and leaves the number for the user to type. I'd rather keep that path than invent a first number here.

Two grid problems share one cause. After the last line is deleted, the DataGrid's new-row placeholder can be selected, and it is not a DataRowView. The foreach in the line-filling code casts every selected item to DataRowView, and SetCellValue does a hard cast of dgr.Item. Both throw on the placeholder. Filtering SelectedItems with OfType<DataRowView> and using an as cast with a null check in SetCellValue skips the placeholder and leaves real rows as they were. SetCellValue can still fail when a row has no generated container. That is a separate issue I am not touching.

Deletion is the substantive fix. MiseAJourQuantite returns stock for 'D' from mesLignefactures, the copy ChargerDB loaded, filtered by tbNumFacture.Text. If lines were edited and saved in this session, that copy is probably stale. The text box can also differ from the invoice actually being deleted. In ManipFacture, just before deleting the lines, I clear mesLignefactures and refill tb_LigneFacture from the database for _numReference, using Commande so the read runs inside the open transaction. The filter in MiseAJourQuantite then matches on _numReference. This assumes mesLignefactures is the tb_LigneFacture table of dsFacturation, which I need to confirm. Recomputing from the on-screen grid was the other option, but it would repeat the same staleness problem, since the grid is not what was saved.

MiseAJourQuantite already rolls everything back when a line has no article number or quantity, but ManipFacture then clears _numReference and resets manip regardless. The user loses the context needed to fix the line and resave. I make MiseAJourQuantite return _isOkAjout, true only when it committed. ManipFacture clears those two fields only on success. Any other callers of MiseAJourQuantite still compile with the bool return, but they should be checked to see whether they ought to react to it.

Tests should cover legal forms of lengths 0, 3, 4, 5 and 6, with content and tooltip checked for each. The next number should be checked on an empty invoice table. Deleting an invoice after changing a line's quantity and saving should restore the saved quantity to stock. A save with an incomplete line should leave _numReference and manip intact and allow a corrected resave. Selecting the placeholder row after removing the last line should not throw.